The doc comments on the turma characterization report do not say what a section maps to, namely 001's report lines, one holder per category. They also do not say where a line's "Total" and "Média" items print. Readers wiring data into GerarRelatorio have to guess. The comments should spell this out.

GerarRelatorio takes a List(Of DataViewLineHolder). Its summary already says it builds one row per section in ascending Ordem, that OrderBy is stable so equal Ordem keeps input order, and that an empty list yields only the constructor's empty row. What it leaves out is what a "section" is from the caller's side. It is 001's report lines, one holder per category. The summary also skips how the "Total" and "Média" other items of a line are laid out: they print beside its options. Similarly, CaraterizacaoTurmas_DataSource only says Ordem sets row order and Itens the categories. It does not say this is the same shape as 001's DataViewLineHolder, with Itens as DataViewLine.

This is a documentation-only edit, so I keep the existing ordering and empty-list statements intact. I only add the mapping and the Total/Média placement note. Before writing that these items print beside the options, I should check the body of GerarRelatorio to confirm it. No behaviour changes, so no test is needed. Any existing test on ordering and empty input would still apply unchanged.